The ElveTra portal address is hard-coded in the web export, both for the calls that send data and for the downloads report. Nobody can point the program at a different portal, such as a test instance, without rebuilding. The address should be configurable per installation, falling back to the real portal when nothing is set.

Today sendtoelvetra starts from a fixed endpoint string and appends the method name. The downloads report builds its own URL for api/getdatidownloads from the same literal. To make this configurable I want a single static property on EsportaWebVVM that both places read. The report can then use EsportaWebVVM.IndirizzoElveTra plus the path instead of repeating the host. The value comes from the registry through Regedit.LeggiChiave under Regedit.ChiaveRegistro(), reading the current user first and then the local machine. If neither holds it, the current portal address is used. That keeps existing installations unchanged. A per-user override can still win over a machine-wide setting. Reading the registry once and caching the result in a static field avoids repeated lookups on every call.

The main edge case is a configured value with or without a trailing slash. I trim any trailing slashes and add exactly one, so the method names concatenate correctly. The setter lets tests or callers override the cached value. The report's debugger-attached branch still replaces the endpoint with a local one, and that stays as it is. A test should pin down the normalisation: a value read from the registry with or without a trailing "/" should read back with a single "/". It should also check that the fallback applies when no registry value exists, though that probably depends on the test machine's registry.